Our test helper that drags a shop item out onto a sheep always drops it on the main sheep. Tests that need the item dropped on a different sheep, like the one where a lamb beside the sheep gets the puberty item, have to copy the whole open-shop, find-item and drag sequence by hand. I want the existing helper to accept an optional target sheep so such tests can reuse it.

Today DragToSheep opens the shop at the given item and runs five frames. It waits in BringSheepIntoView until Sheep()'s InputHandler wants to claim, then finds the matching ShopHudItem. It touches from that item's UI-camera screen point toward a moving endpoint computed from Sheep().transform.position plus averageColliderCenter, and finishes with ten frames for the shop to slide back. The drop point is hard-wired to Sheep(). The lamb test in ItemTests therefore repeats the open, find and touch steps inline, with its own frame count of ten after opening, and aims the touch at the lamb. That duplicated sequence is easy to let drift.

I'll add an optional FlockSheep parameter defaulting to null and fall back to Sheep() with the ?? operator, so every existing caller behaves exactly as before. A default of null is needed because Sheep() is a call and can't be a default value. I resolve target after BringSheepIntoView, and the endpoint lambda reads the target's position each time, so it follows a moving lamb. The wait and framing still key off the main sheep, which probably suits a lamb spawned right beside it, though it is worth checking. Then the lamb test can become a single DragToSheep(ItemEnum.ItemPuberty, lamb) call. It should still see the lamb reach StateGrowUpBaby and the star count drop by one.